The test helper that launches the built program still takes an environment-variable dictionary that every call in the start tests leaves null. That leaves noise at each call site. Callers should pass only the program arguments, and the PNG header check should read more plainly.

Today `Starte` in `Hilfen` takes an `IDictionary<string, string>? umgebung` before the `params` arguments and copies any entries into `ProcessStartInfo.Environment`. In `VorschauUndSchriftprobe` both calls pass `null`, so the parameter only adds clutter. I would rather drop it than keep it with a default value. A nullable first parameter in front of `params` is awkward to default, and no caller here needs a custom environment. Every other caller of `Starte` across the test project probably needs the leading `null` removed too, and I still need to check that none actually passes a dictionary.

While in this test I am also importing `System.Buffers.Binary` so that the two `BinaryPrimitives.ReadInt32BigEndian` calls lose their long prefix. The logic does not change: the test still reads bytes 16 to 24 of the written PNG and expects width 680 and height 1642, and it still expects exit code 0 from `--kartenvorschau` and `--schriftprobe`. Those assertions are what the tests should keep pinning down, with the behaviour unchanged.